On the status pages, a visitor whose login has lapsed after the page first loaded can still submit a registration number and date of birth and get the visit details back. The authentication check should apply to every request, postbacks included, and unauthenticated requests should go straight to RB-Error.aspx without showing visitor data.

Right now Page_Load checks Request.IsAuthenticated only inside the !IsPostBack branch. Once the page has rendered, the lookup postback from btn_submit never re-checks authentication. Also, the redirect passes false for endResponse, so even when it does fire, the page lifecycle keeps going and the event handler can still run and write visitor details into the response. The fix is to check authentication on every request and to call Response.Redirect with the single argument, so the request ends there. I could have kept endResponse false and guarded each click handler instead, but ending the response covers every handler at once. The same problem exists on the garden and museum variants, so those pages need the same change.

While I'm in the lookup handler, I'm adding Ou1.CloseCon() at the end of its block, so the connection is closed after the lookup on each path that reaches that point. The test should start on each home page and follow lnk_status. It then expires the .RBVISIT cookie, submits the registration number and date of birth, and asserts two things: the first redirect is RB-Error.aspx, and the visitor's name does not appear in the HTML.